XmlSerializerCache can hand back the wrong serializer. Once a plain serializer for a type is cached, a later request for the same type with extra types or a default namespace should still get a serializer that honours them. Otherwise output silently loses type or namespace information.

As I understand XmlSerializerCache, it probably keys its entries on the root type alone. A first call to GetXmlSerializer(typeof(Parameter)) stores a plain serializer. Later calls that pass extra types, such as DataSource, or a default namespace like "urn:plant" then get that same instance back. The extra types are ignored, so serializing a Parameter that holds a DataSource cannot emit xsi:type. The namespace is ignored too. The fix is to make the cache key include the extra types and the namespace, not to skip caching for these overloads. Skipping would bring back the cost of building serializers that the cache exists to avoid.

The test warms the cache with the plain overload first, since that ordering is what exposes the problem. It then serializes through the extra-types overload and the namespace overload into one writer. It asserts that the output contains xsi:type="DataSource" and xmlns="urn:plant". I still need to check how the key treats a null namespace and null or empty extra-type arrays, and whether the order of the extra types matters.